When the "Quote.Ekey" setting is missing or empty, encryption quietly falls back to a literal key built into the code. Values then get encrypted or decrypted with a key nobody configured. A missing setting should stop the call with a clear error.

Today `EncryptionKey()` reads "Quote.Ekey" through the `ISettingPersistence` obtained from the `ServiceLocator`. If `String.IsNullOrEmpty` is true, it substitutes a hard-coded string. Two sibling persistence classes do the same with their own different literals, so each class would quietly use a different key. Since values must be decrypted with whichever key encrypted them, that is worse than failing. I could keep a default and log a warning, or return null and let callers cope. Instead I'll throw a `PersistenceException` naming the missing setting, and do the same in the other two classes so they all behave alike.

A whitespace-only key still passes `IsNullOrEmpty`; I'm leaving that as is. The test should swap in an `ISettingPersistence` that returns defaults. It should then assert that `PersistenceException` is thrown for report history select and insert, producer save and quote save. It must restore the real settings afterwards and run unparallelized, because the locator is shared.